Loading the parameter list fails or gives wrong limits on machines whose locale uses a comma as the decimal separator. The parameter file always uses decimal points, so absolute minimum and maximum values (for example cn2's maximum of 95) should read the same on every machine, whatever its regional settings.

The code that reads the parameter definitions splits each line into words and passes words[2] and words[3] to double.Parse. It does this in two places, once for each branch that builds a parameter. double.Parse with no culture uses CultureInfo.CurrentCulture. Under a culture like de-DE the period is a group separator, not a decimal mark. A value such as "95.0" can then come back far too large or throw instead of giving 95. The file format does not depend on the locale, so parsing should not either. I'll pass CultureInfo.InvariantCulture at all four call sites. I won't switch the thread culture around the load, because that would be a global side effect.

The test should pin down this exact case. In the existing ParametersTests case, after the cn2 checks, I set CurrentCulture to de-DE and call all_parameters("all", null) again. Then I check that cn2's absolute_maximum is still 95.0. The original culture has to be restored in a finally block so other tests are not affected.